The HUD's threat panel does not follow the ship's void jump today. When the ship enters the void, the panel should switch to its void presentation and show the texts of the jump's current encounter. When the ship arrives in a sector, it should switch to its difficulty presentation and show how many patrols the sector's spawner fields. Players rely on this panel to judge what they are jumping into and what awaits them afterwards. We also need an automated test that drives a full jump and pins this behaviour down so that it cannot silently regress.

The jump tests already build a ship with MakeShip, join an offline room, and drive the jump system through its states. The last existing test checks that the tunnel renderer and stable light switch off once the jump system is inactive again. Nothing yet connects the jump to the threat panel. The panel's Awake binds the UIDocument's labels and subscribes to the local system's state changes through the jump state's evtOnStateChanged. The system now raises those changes from OnThreatStateChanged, which also keeps the PostJump flag and the void entry time.

The panel needs data the jump system did not carry before: encounter spawners with localized header and body texts, and per-spawner wait durations. I give the system SetSpawners, which stores both lists and fires OnSpawnersSet. The panel then learns that the jump is set without polling. I could populate the serialized spawners list directly in the test, but then the event would never fire. Going through SetSpawners exercises the same path the mission code will use.

The test builds a Spawner on a GameObject with a PhotonView and gives it one JumpSpawner keyed "threat-raiders". Its wait duration is drawn between 20 seconds and a 40-second random buffer. The HUD object starts inactive so that the UIDocument's visualTreeAsset (ThreatPanel.uxml) is assigned before ThreatPanelController's Awake runs. Otherwise Awake would query an empty root. After activation I run a couple of frames so the panel settles.

Then I call EnterVoid and run 60 * 4 frames, reusing the frame budget the earlier tests use to reach VoidJumpTravellingStable. Besides the stable state, I assert three things: the panel's mode is Void, the root StateVE's state is the InVoid network state name, and the top header shows the key "threat-raiders". The header assertion probably holds only because LocalizationManager falls back to the key when there is no table. That still needs a look. One edge case also needs a look: getNetworkState returns SurvivorWaves in the void when a SurvivorQuestManager instance exists. The test relies on Engine.Reset clearing that instance so the expected state is InVoid.

For the arrival I set the spawner's target intensity to 3, force the spinning-down state, then change to VoidJumpInactive. Leaving an exiting state is what sets PostJump, and I expect the panel to read that mark to choose its Difficulty mode over plain Normal. After three frames I assert the mode is Difficulty and the patrols label reads "3". The test therefore pins down both directions of the transition and also the source of the patrol count. Beyond this test, the test file needs the Gameplay.NPC.AI, SYSALIN.Game.Missions and UI.MainHUD usings. The WaitDuration class gains randomWaitBufferSecond and a minWaitTimeSecond view of duration, so the panel can show the wait range.